The second-stage fireball sometimes produces several explosions, or several pairs of split fireballs, from a single impact. This happens when it touches a floor and a wall at once, reports more than one contact point, or touches the same target across more than one collision callback before it disappears. The result is stacked explosion effects and extra child fireballs, which look wrong and can multiply damage. Each fireball should react to its first impact exactly once: one split or one explosion, never several.

In `OnCollisionStay` I loop over every contact point and run three independent checks. Contact that is not at least .8 below the centre spawns `bottomleft` and `bottomright` and turns on the layer-8 ignore. Contact to one side sets `direction`, calls `Destroy(gameObject)` and instantiates `explosivePrefab`, and the other side does the same with the opposite direction. Nothing stops more than one check from passing for the same contact, or the same check from passing for several contacts. `Destroy` is deferred, so the object stays alive for the rest of the callback and for any further callbacks that frame. A corner hit therefore spawns a split and an explosion, or two explosions. The other branch, which sends `apply_damage` and then destroys the fireball, has the same problem if it runs more than once before the object is gone.

I'll add a private `exploded` flag. Each of the three contact checks also requires it to be unset, and whichever check fires first sets it. In the damage branch I keep the `SendMessage` and the `Destroy` call, and I guard only the explosion spawn. Breaking out of the loop after the first hit is the obvious alternative, but it only covers one callback. It does nothing for a second `OnCollisionStay` in the same frame, and nothing for the damage branch. A field on the instance covers all of these cases. The flag is never cleared, so once the fireball has split or exploded it ignores later contacts. I still need to confirm that this is right for the downward split, because the lines I can see don't show that path destroying the object.

The other fireball variants probably share this pattern and need the same guard. A test should put a fireball into a corner so it gets floor and wall contacts together, and check that exactly one split or one explosion appears. It should also check that hitting a target more than once before destruction still gives only one explosion.